The mesh cleanup code in the ForgeVisual namespace uses names that do not say what they mean. The per-vertex result of the weight pass is called "readable", and its comment calls skipped vertices "unreadable". But the array only records which vertices keep their renormalised weights, and it feeds into the triangle-keeping step. The winding helper is called `Qt`, which tells a reader nothing about it. I want these renamed so the code reads for what it does, with no change in behaviour. This matters because the dedup and weight logic is subtle, and misleading names make it harder to review.

The weight pass walks every vertex and zeroes the weight of any bone index that is negative, out of range or not in `kept`. It sums what is left. If the sum is under 0.5 it skips the vertex, so the vertex keeps its old weights. Otherwise it sets the vertex's flag and divides the four weights by the sum. The flag array is named `readable`, and the comment says skipped vertices are "marked unreadable". Nothing is being read, though. The flag means "this vertex stays", and a `bool[] keep` is exactly what `KeepTriangles` takes. So I'll rename the array to `keepVertex` and reword the comment to say such a vertex "is not kept". The rest of the comment still says it keeps its old weights, which is true because of the early `continue`.

`Qt` rotates a triple so its smallest value leads while keeping its winding, for example (5, 2, 7) becomes (2, 7, 5). The dedup loop uses it twice. It builds each triangle's key from its three points. Later it looks up the claimant under the reversed order (a, c, b) to find a reverse-wound twin. `WindingKey` names that role directly. I'm choosing a plain rename over reworking the helper or inlining it. The expression itself is fine, and a named function keeps the forward and reverse lookups visibly symmetric.

This is a naming change only. The condition `sum < 0.5f`, the renormalisation, the claim rule (lowest smallest index wins, ties keep the earlier triangle) and the drop test are all unchanged. That drop test requires a strictly lower start for the claimant and `Facing(t, back) < 0`. `Qt` is `internal static`, so other code in the assembly, most likely tests, may call it by name. I still need to search for those callers and update them, or the build breaks.

A test should pin down behaviour that a careless edit during the rename could disturb. It should check that `WindingKey(5, 2, 7)` returns (2, 7, 5) and that an already-leading triple comes back unchanged. It should check that weights 0.4, 0.3 and 0.3 with the last bone dropped become about 0.571, 0.429 and 0 with the flag set. It should also check that a vertex whose kept weight sums below 0.5 has its flag left false and its weights untouched.